The generic singleton base in WelbeVel.Common does not yet track or create its instance, so managers such as AudioManager and IAPManager cannot be reached reliably. A reloaded scene can also leave duplicate copies. Exactly one live instance is wanted, found or created on demand.

Right now the base class offers only an empty virtual Ini() hook. It keeps no stored instance, has no lookup, and does nothing on Awake or destruction. Callers like Singleton<IAPManager>.Instance and AudioManager need a single live object. Scenes may already hold one, may hold none, or may add a second copy after a reload. I'll add a static instance field. GetInstance will return that field, fall back to FindObjectOfType<S>(), and failing that create a new GameObject named after S. It takes a lock so concurrent first calls agree on one object. I still need to check that instanceLock gets initialized before GetInstance runs, since locking on a null object throws.

In Awake, a copy that finds another instance already set destroys its own GameObject and returns before Ini runs, so the first copy wins. Otherwise it claims the slot, optionally calls DontDestroyOnLoad, and then runs Ini. OnDestroy clears the slot only when the destroyed object is the current instance, so a duplicate's teardown doesn't wipe it. Tests should cover three cases: lazy creation when the scene has no copy, a second copy destroying itself while the first survives, and the slot clearing after the real instance is destroyed.